The test helpers can answer only one modal dialog per test. Some behaviour in the main form asks again, over and over, until the user gives a usable answer. Examples are the change-folder dialog reappearing after Cancel and the length filter prompt rejecting text, decimals and out-of-range numbers. Tests need to answer a sequence of such dialogs, typing into prompts and pressing named buttons, so these loops can be covered.

Today AnswerDialog starts a 100 ms Windows Forms timer. On each tick it looks through Application.OpenForms for the first modal form, stops the timer and hands that form to a single action. Once the timer stops, any dialog that reopens stays open and blocks the test. I want a ParamArray of actions held in a queue. Each tick that finds a dialog dequeues the next action, and the timer stops only when the last one is taken. That replaces AnswerDialog with AnswerDialogs, so the existing export test in the list tests switches to the new name. One catch: right after a dialog is closed, the form may still sit in OpenForms with Modal set, so the next tick could answer it twice. The search should also require Visible.

Most of these answers look alike: fill a text box if there is one, then click a button by its caption. So I'm adding an Answer helper that sets every TextBox among the dialog's direct controls and calls PerformClick on the first Button whose Text matches. It only looks at top-level controls, which probably fits a simple input prompt. A folder browser is probably a different case, so that test sets fbdChangeFolder.SelectedPath itself before answering. The tests should show that Cancel brings the folder dialog back, that the filter prompt keeps asking until it gets a whole number of one to three digits, and that the next update uses that filter.